Buying tickets in the shop currently sets the stored maximum purchase to 0, so a player who bought a larger money pack earlier loses its RP multiplier. A ticket purchase should only raise the maximum from its "nothing bought yet" state. Earlier, larger purchases should keep their bonus.

In the ticket branch of ShopInfo's purchase handling, RP_PurchaseID and GC.Data.MaxPurchaseID are both forced to 0 with no condition. A player who already holds a higher ID from a money pack therefore drops back to the lowest tier after buying tickets. The intent is for the stored value to act as a running maximum, and a negative value stands for "never purchased". So I will write 0 only when GC.Data.MaxPurchaseID is below 0 and leave higher values alone. I'm not taking max(current, 0) into a separate write, because the two fields should move together and the guard keeps that simple.

This file also uses Localiz.Lang against GameLanguages.Rus, and the other call sites are moving to Language.Russian, so the starter-pack check must be renamed to match. A test should check three cases: a ticket buy with MaxPurchaseID at -1 ends at 0; a ticket buy with it at 0 stays 0; a ticket buy after a larger pack leaves the larger value in place.